The compute methods for the boolean validity attributes do not agree on which flag they clear once they have written their result. This file clears `attrInvalid`, others clear `tAttributeFlag_InvalidTemporary` or `AttrStateValid`. So whether a computed attribute reads as "done" depends on which file produced it. The attribute store now decides whether to compute an attribute on read by checking a single pending state. Every computation should clear that same state after writing its value, so a finished result is never recomputed or treated as unknown.

Every method in this file follows the same pattern. It evaluates a condition and writes true or false into the attribute's `CAttrValueBoolean`. It then calls `me.AttributeDelFlags(attr, idx, global::Types.tAttributeFlags.attrInvalid)` and finally `me.AttributeInformObservers(attr, idx)`. The comment at the top of the file says why this order matters. The flag drops only after the new value is stored, it drops on both branches so that false counts as a real answer, and observers are told last so they never see a stale or still-flagged value. That ordering is correct and I want to keep it exactly as it is.

The problem is the flag itself. The attribute store's `CAttributeComputation` computes an attribute when its value is asked for while its computation is pending, and again when a parameter it read changes. That only works if every compute method clears the one flag the store treats as "pending". The sibling files each clear something different. One clears `tAttributeFlag_InvalidTemporary`, another clears `AttrStateValid`, and this one clears `attrInvalid`. If a method clears a flag the store does not check, the pending state probably stays set. The attribute would then be recomputed on every read, or look unresolved to anything that checks it. Clearing `AttrStateValid` in particular looks backwards from what its name suggests, but I'd still need to check what that flag means in the enum.

The simplest fix is to give every compute method one shared meaning: clear `AttrFlag_ComputePending` after the write. I could map each old name to the new flag, or teach the store to treat all three as equivalent. Both options would keep the divergence alive and make the store's check harder to reason about. A straight replacement at each call site keeps the generated methods uniform. It also leaves the value assignment and the observer call in this file untouched. I'm keeping the `global::Types.` qualification here as it is, since it is already there and still resolves.

On edge cases, the false branch has to clear the flag just like the true branch, or a false result would look like it is still being computed. The flag must not be cleared before the value is written. Otherwise a reader that sees the pending flag gone could pick up the old boolean. A method that reads parameters should still end with the flag cleared, so that a later parameter change can set it again through the dependency tracking. I'd look at whether anything besides these methods sets or tests `attrInvalid`. If something does, it may need the same rename or a deliberate decision.

The other compute files need the same substitution, each from its own old flag name. Their now-unused using directives for the CW and protocol namespaces can go. I should confirm that `AttrFlag_ComputePending` exists in `tAttributeFlags`, and that the store sets it where it expects a computation. Their comments still talk about "invalid" or `AttrStateValid`. They would read better if they described the pending state, though the ordering they describe does not change.

A test should request one of these validity attributes while it is pending. It should then check that the stored boolean matches the condition, that the pending flag is cleared afterwards, and that observers were called once with the final value already in place. The test should cover both the true and false outcomes. It should also check that a second read does not trigger another computation, and that changing a parameter the computation read makes the attribute pending again.